Several load and lookup paths give misleading results. Asking the utility for all users against an empty database fails instead of returning an empty collection. Reloading an existing role object by calling Load with a different id fills in that role's description but keeps the old RoleId. A system role built empty and then loaded never gets its ApplicationId or RoleId. Loading a system registration reports nothing useful, so callers cannot tell whether the record exists. Loaded objects should carry the ids they were loaded with, registration loads should say whether they found a row, and an empty user table should give an empty list.

Today BrarimexUtility.GetAllUsers goes straight to userDs.Tables(0) after calling userDb.GetAllUsers. Its comment says an empty table gives an empty collection, but BrarimexUserDb.GetAllUsers returns Nothing when there are no rows, so the loop dereferences Nothing. I want to return the empty users collection when the dataset is Nothing, and correct the comment. To prove it, the database test can repoint the local database object with WeltaRoMgr.CreateLocalDatabaseObject at the server named in PASSCACHE_SQL_SERVER_EMPTY and assert that GetAllUsers is empty.

On roles, brarimexRole.Load copies only the non-DBNull columns and never touches mRoleId. That works through the constructor, which already holds the id, but a second Load(2) on an object built as role 1 leaves RoleId at 1 while the description is role 2's. BrarimexSystemRole is similar: the constructor sets mRoleId and mApplicationId itself before calling Load, so Load on a default-constructed instance leaves both ids unset. I could copy the constructor's assignments into every caller, but Load is public, so it is the one place that knows a row was found. I'll assign the ids inside the row-found branch of each Load and drop the constructor's assignments. Putting them in that branch means a missing row does not touch the ids. BrarimexSystemRole.Load throws in that case anyway, so the constructor still fails for an unknown pair, as the existing Assert.Throws for (1, 99) expects. The doc comments need updating to match.

For brarimexSystemRegistration.Load, the branch that reads serialKey fills the serial number but never sets myReturn to True, so even a successful load probably does not say so. I'll set myReturn to True there. The result before any row is found should stay as it is; I should check that myReturn starts as False on every path.

The tests should pin these down: Load returns True on an existing registration and False after Delete; a role built with id 1 reports RoleId 2 after Load(2); and a default BrarimexSystemRole reports ApplicationId 1 and RoleId 2 after Load(1, 2).